When an app's preload configurations cannot be fetched (for example, the app lookup fails), the client stores an empty result under the app's current content key. That empty entry is then reused on every reload until the content key changes. A transient failure therefore hides all of the app's preload resource configurations, possibly for a long time. Wanted: a failed fetch should not stick. The next reload should try to fetch that app again, while successful fetches keep being reused as long as the content key is unchanged.

Today `GetCachedOrFetchConfigurations` returns the existing `CachedPreloadConfigurations` entry whenever the content key matches. Otherwise it calls `FetchConfigurationsOfApp` and wraps whatever comes back together with the content key. When `TryGetApp` yields nothing, `FetchConfigurationsOfApp` returns a freshly allocated empty dictionary. That result looks exactly like a real app with zero preload configurations, so it is cached and reused as long as the key stays the same. The existing comment even describes this as the intended behaviour, and that behaviour is the bug.

I need the cache entry to know whether it came from a real fetch. I'll add a `Fetched` flag to the record, defaulting to true, and require it in the reuse check alongside the content-key comparison. For signalling the failure, I could change the return type of `FetchConfigurationsOfApp` to a maybe or a tuple. The lighter option is a single static readonly empty dictionary, `UnavailableConfigurations`, that the method returns on failure. The caller then sets the flag with `ReferenceEquals`. This works because no other code path returns that instance, and a genuinely empty app still gets its own dictionary. I'll only do this if the rest of `FetchConfigurationsOfApp` is checked first, to confirm it never hands back `emptyConfigurations` after a successful fetch. If it does, that path would wrongly be treated as unavailable. Sharing one instance is fine because it is exposed only as read-only.

Edge cases follow from this. An unavailable entry is still returned and cached for the current cycle, so lookups behave as before: they find nothing. Only the next reload refetches, whether or not the key has changed. A successful fetch after a failure replaces the entry with `Fetched` true and is reused normally from then on. Other places that build `CachedPreloadConfigurations` still need a look, but the default of true keeps them unchanged. The comment in `FetchConfigurationsOfApp` has to be updated to describe the new behaviour.

Tests should cover three things. First, a failed `TryGetApp` followed by a reload with the same content key triggers a second fetch. Second, a successful fetch, including one that yields zero configurations, is not refetched when the key is unchanged. Third, a failure followed by a success caches the successful result.